Two methods in this clinic billing class each hold a SingleTransaction. One is the per-visit balance loop and the other is the invoice reprint batch. They name it differently: SingleBalance in one, SingleSave in the other. The names read like domain concepts and hide that each is just the transaction wrapping the data access. A reader has to think about it to see that both follow the same begin/commit/rollback pattern. I want both variables to have one plain, shared name, with no change in behaviour.

The first method opens dataAccessSave and creates SingleBalance over it. It calls Begin at the top of each visit iteration and Commit at the end of that iteration. In the catch block it calls Rollback and rethrows as LogonException. So each visit settles on its own, as the comments say. The reprint method opens dataAccess and creates SingleSave. It begins once before the try, commits after the loop over invoices, and rolls back in its catch. The two objects are the same type and play the same role. Their names suggest a "balance" object and a "save" object, which is confusing when the comments next to them are about transaction scope.

I'll rename both to trans. Each is a local inside its own method, so reusing the name is fine. I'm keeping the variables separate rather than pulling out a shared helper. The two methods have different transaction scopes, per-visit versus per-batch, and the comments spell that out. Merging them would change behaviour, and that is outside this task. For the same reason I'm not touching where Begin sits, what the finally blocks do, or the LogonException wrapping. Every use of the name is a Begin, Commit or Rollback call inside these methods, so renaming each one is enough. I still need to check the finally blocks in both methods in case they refer to the old names.

This is a pure rename, so there's no new behaviour to test. The existing tests should still pass. The main check is that the project compiles with no leftover references to SingleBalance or SingleSave.